The enemy walker's movement code is hard to read because its locals have placeholder names: single, vector3, vector31, vector32, num and componentsInChildren. Someone tuning steering or debugging a stuck walker has to trace every line to work out which vector is the heading, which is the target speed and which is the correction being applied. The locals should be renamed to say what they hold, in this file and in the same pass across other scripts with the same problem. Behaviour must stay exactly the same, because any change in steering, thrust or the victory sequence would change how the game plays.

Today the walker's update finds the next bridge segment, or the target waypoint once past the last segment, and subtracts its own position to get a vector called vector3. It flattens that to the horizontal plane when gravity is on and normalizes it. It scales that by speed, difficultyMultiplier and speedMultiplier into vector31, and subtracts the rigidbody velocity to get vector32, which is also flattened. A float called single holds the signed yaw from AngleAroundAxis. Inside the grounded branch, single drives the angular velocity and vector32 drives the VelocityChange force. Nothing is wrong with the math. It just cannot be read without tracing each line.

The cause is naming only. single appears in AngleAroundAxis, in the main steering path and again in the later path that turns toward -Vector3.forward. It is a different quantity each time and the name carries no meaning. The numbered vectors make heading, desired velocity and correction look alike, even though the difference between them is the whole point of the steering.

I'm renaming by role. The angle in AngleAroundAxis becomes angle. The direction becomes toTarget, the scaled vector desiredVelocity, and the difference velocityChange. Both signed yaw values become turnAngle, since in each branch it is what gets fed into angularVelocity. The collider array in the victory code becomes childColliders, and the random index into victorySounds becomes soundIndex. I considered splitting the steering into helper methods, but that changes structure in code where the order of flattening, normalizing and subtracting velocity matters. A pure rename keeps every expression the same and is easy to review. I'm keeping the existing comments, since they already explain the intent: the horizontal-only steering, the sphere cast ground check against mask 8192, and the zero-multiplier case that leaves the body to physics.

The edge cases are about scope. The two turnAngle locals live in separate blocks, so reusing the name is fine, as reusing single was. The velocity local in the second path keeps its name, since it already says what it holds. The order of operations stays exactly the same. toTarget is flattened before Normalize, and velocityChange is flattened after the subtraction. Getting that order wrong would let gravity-driven y leak into the thrust.

The same kind of cleanup runs through other scripts. EnemyBase gets roll, themeRolled, keptSlots and shownPropIndex, and drops the temporary array copies in its foreach loops. PowerupPiranha gets bomb. CannonScript gets leftChicken and rightChicken. The fullscreen and dialog quads lose their redundant casts on the generic AddComponent. MainMenuScript gets glowScaleAnimation. Each of these should also be checked for identical behaviour. The one that might seem to need a second look is dropping the array copy in EnemyBase, since the loop then reads the field directly, but foreach evaluates that field once before looping, so it is fine even if something assigns that field during the loop.

No new behaviour needs a new test. A test should confirm that the project compiles and that play is unchanged. A walker steers along the bridge segments and then to the waypoint. It does not steer or thrust while airborne. It applies no braking force when the multipliers are zero. It faces backward in the second path. On victory, the child colliders are disabled and the root collider is turned back on, and a victory sound from the array still plays.